The dispose helpers on the brep face-side array wrapper carry meaningless names (kfz, kga), so a reader of Dispose(bool) cannot tell which path runs on explicit disposal and which runs from the finalizer. Give them descriptive names, consistent with the other native wrappers, with no change in behaviour.

Today Dispose(bool) calls kfz when disposing and kga otherwise. kfz calls kga and then GC.SuppressFinalize(this). kga takes m_ptr and, when it is non-null, m_bDoDelete is set and Module1.g_InShutDown is false, releases the native ON_BrepFaceSideArray. The logic is correct; only the names hide it. I am renaming them to ReleaseOnDispose and ReleaseOnFinalize, the same pair used across the other OpenNURBS wrappers (region array, vertex array, text log and others), so every class reads alike.

Both methods are private, so the only callers to update are the call inside the dispose helper and the two branches of Dispose(bool). Nothing public changes. The guard conditions and the SuppressFinalize call stay exactly as they are. Because nothing behaves differently, there is nothing new for a test to pin down. Existing dispose and finalize behaviour should keep passing, and a build will show whether any stale references remain.